The serialized blob columns on export jobs, such as TagsBlob, FollowUpBlob and DependenciesBlob, are private or protected. The persistence layer cannot reliably read or write them, so embedded tags, follow-ups and dependencies may be lost. These fields need to round-trip through storage.

Right now TagsBlob, FollowUpBlob and DependenciesBlob are private auto-properties. Each carries [Column(nameof(...))] and [JsonIgnore], and they back the embedded lists exposed to users. The ORM that maps [Column] and [Ignore] probably discovers only public properties. If so, these columns are never created, written or loaded, and the embedded data does not persist. A sibling job class has the same problem with protected OptionsBlob and TagsBlob.

The simplest fix is to make the blob properties public everywhere, not to add reflection workarounds or custom mapping. [JsonIgnore] stays in place, so API payloads do not change. The trade-off is that the raw strings become part of the class's public surface, so other code could set them directly and drift from the typed lists. Any other job classes with non-public blob columns probably need the same treatment. A test should save a job with tags, follow-ups and dependencies, reload it, and check that the lists match.